The test harness runs a bare GameBase rather than the program's actual game. Its host tests therefore never exercise the real startup, the menu it shows, or the way it composes its frames. The tests should run against the program's own game, menu visible, at 1280x720.

TestGame now derives from GameBase and calls base(null, 1280, 720). That gives a generic game, not the ShenzhenGame the program ships, so anything ShenzhenGame sets up on top of GameBase goes untested. I make TestGame derive from ShenzhenGame and use its parameterless constructor. I probably also have to narrow TestGame from public to internal, since ShenzhenGame's accessibility likely doesn't allow a public subclass. I keep the single-instance design, because MonoGame allows only one Game per process. I also keep IsFixedTimeStep = false, so each Step is exactly one Update and one Draw. The doc comment should say it is ShenzhenGame on GameBase and that it shows its menu.

Because the real menu is now visible, keys the tests send could also work its buttons. Tests that feed input need to hide DefaultMenu while they run and then restore its previous visibility. The window test can't rely on a forced ClearRTColor anymore. It should check that the main render target reaches the back buffer: an opaque pixel matches what was drawn, and a clear pixel shows ClearBGColor. The drawing helper squares should be placed relative to Camera2D and its zoom, not at the world origin.